Filtering repository-resource study links by FilterID is inconsistent with the rest of the system. Today FilterID is read as a comma-separated list of study ids, but callers pass the id of a saved per-user filter. The listing and keyword search should return only the studies in the caller's saved filter.

Right now CDARepositoryResourceStudy builds its FilterID condition by splitting the string on commas, after stripping spaces, and matching StudyID as text against the pieces. That means GetByForeignKey and GetSearchByForeignKey expect a literal id list such as "12, 15". Elsewhere FilterID probably names a set of rows held in the temp user filter values, keyed by filter, user and entity type. So a real filter id simply matches nothing here. I'll drop the private string-splitting helper and reuse CDAStudy.InUserFilter(AuthUserID, FilterID) in both queries, so study filtering follows one rule. That scopes the filter to the authenticated user, which the old helper ignored. I should still check how InUserFilter handles an empty FilterID, so unfiltered calls keep returning everything.

The existing test passes "study1, study3" directly, so it has to change. It should save two filter values for a unique filter id, with user 0 and entity type 1 holding study1 and study3, then query with that id. I'll sort the returned ids before comparing, since the result order isn't something the test should rely on.